Generating the next account code for Fix_Acc3 entries gives wrong results once codes reach two digits. With codes "2" and "10" under one Acc2 type, the next code comes out as 3 instead of 11, which can collide with an existing code. A code that is not a number makes the method throw. The next code should follow the highest numeric code, and odd codes should not crash code generation.

Both code generators, the one keyed only on acc2Id and the one keyed on acc2Id, RowLevel and FatherID, take Max over RowCode and then call int.Parse on the result. RowCode is a string, so Max compares text, and "2" ranks above "10". The existing comment even states the bug: codes "2" and "10" give 3. Because int.Parse runs on whatever string wins, one non-numeric code throws an exception for the whole group. I want the numeric maximum plus one, and a non-numeric code should not stop generation.

I plan to parse each RowCode before taking Max, using int.TryParse and counting a failure as 0. That way stray codes cannot raise the maximum, and they cannot throw. TryParse with an out variable cannot run in the store query, so I call AsEnumerable first and evaluate in memory. That loads the filtered rows, which is probably fine for the size of one account group. The Count() > 0 guard stays in place, so Max never runs on an empty sequence. If every code in a group is non-numeric, the next code is 1. I also reword the comment to match. A test should check that codes "2" and "10" give 11, that a non-numeric code is skipped without throwing, and that the level/father variant behaves the same way.